The profile provider code is full of casts that do nothing: double casts through object, casts to a type the value already has, and "as" casts on values that are already the right type. Together with similar spots in the terminal command and the VC project adapter, they make simple expressions hard to read and hide what the code actually depends on. Please strip out the redundant conversions so each expression states only what it needs. Behaviour must stay exactly the same: same launch-settings lookup, same header locator, same build settings accessor and same fix-action matching.

In CodeSenseProfileProvider, several expressions wrap values in conversions that add nothing. The launch-settings lookup casts NativeProject to object and then to EnvDTE.Project. The buildSettingsAccessor assignment boxes NativeProject to object inside the ternary before the "as IBuildSettingsAccesor". The remote header locator casts this.context to PathSegments three times. IsMatch casts both FixAction values to FixableBuildErrors.FixAction and casts one Key to object before calling Equals. The other files have the same noise: a cast to ProjectContext4 before reading Configuration, "as string" on ProjectFile, and "as _Solution" on solution.

There is no functional bug here, only readability. Dropping each cast only compiles if the declared types already line up. My understanding is that the context type can be passed where PathSegments is expected, that FixAction is already typed so that Key is reachable, and that NativeProject converts to EnvDTE.Project directly. The compiler is the first check on each of these. If any type differs, the right fix is to tighten that declaration rather than keep a cast inline.

The Equals call is the case I need to watch most closely. Going through object forces the virtual Equals(object). Calling Key.Equals on the Key's own type could bind to a typed overload, such as IEquatable<T>.Equals, if that type defines one. The result should be the same, but I want to check what type Key has before I trust that. The "as" on the ternary still yields null when the project is missing or does not implement IBuildSettingsAccesor. Removing "as string" on ProjectFile only works if ProjectFile is already declared as a string, which I should confirm. Removing "as _Solution" would also change a possible null into a direct member access if solution were not a _Solution, so its declared type needs the same check.

For tests, I want IsMatch to return true for two changes with equal keys and false for different keys or a non-ConfigurationChange argument. The header locator should still return null when the mappings or host settings are null. The build settings accessor should stay null when no associated project is found.